The Orange PIN-entry popup works, but its code is harder to read than it needs to be. Button handlers are wired up with noisy explicit delegate casts, and the submit routine keeps the entered PIN in a local called `text`, which says nothing about what it holds. I'd like this cleaned up so the wiring and the submit flow read clearly, with no change in behaviour.

In the setup method, `_submitButton` and `_pinCodeNotReceivedButton` are given their click handlers through `AddMethodToCallOnClick((Action)Submit)` and `AddMethodToCallOnClick((Action)PinCodeNotReceived)`. Right beside them, `_closeButton` is given `closeCallback` with no cast, so the casts look like leftover clutter rather than something needed. I want to drop them and pass the method groups directly. The risk is overload resolution: if `AddMethodToCallOnClick` has more than one overload that a parameterless void method group could bind to, removing the cast could cause an ambiguity error or pick a different overload. I still need to check its signatures. If it only takes an `Action`, the conversion is implicit and the cast is redundant.

In `Submit`, the value read from `_pinCode.text` is stored in `text`, checked against a length of 4, and passed to `OnSubmit`. Renaming it `pinCode` makes the length check and the callback argument self-explanatory. The existing comment about the 4-digit limit stays as it is. Nothing else in the file should need to change, and the rename is purely local. Neither edit is meant to alter behaviour, so there is little to test. It's worth confirming the project still compiles and that both buttons still fire their handlers.